Finishing the wash, repair or petrol-pump minigames raises the in-memory gauge (green_Img1, green_Img3, green_Img4), but the new value is never saved. The race scene reads the gauges from the saved values. So a player who has just refuelled at the pump still gets asked for oil when they press the pedal, and the car does not drive. Each completed step should be saved as soon as it raises a gauge, so later scenes see the progress.

Today each step handler in Scene_4, Third_Scene and Petrol_Pump_Scene raises its gauge with a "raise to at least" check. For example, if green_Img3 is below 0.4f it is set to 0.4f. The handler never touches PlayerPrefs. The race scene's gauges come from "green_image3" and "green_image4" in PlayerPrefs, which the existing race tests set directly. Because of that, the in-memory progress never reaches them. I'll write to PlayerPrefs inside each of those if-blocks, right after the assignment, under the matching key. That way a higher value that was already reached is neither lowered nor rewritten. The other option is to save once on scene exit or inside GameManager. That would spread the timing question around, and I'm not sure every exit path goes through a single place. Persisting at the moment the gauge rises keeps the memory value and the saved value in step.

In the repair tests, every point that currently checks Green (0.2, 0.4, 0.6, 1) should also check PlayerPrefs "green_image3". I'll add a small helper, Repaired, that asserts both, so each checkpoint stays one line. The wash tests get the same treatment for "green_image1", and the pump test checks "green_image4" equals 1.

I also want a test across scenes. It should refuel at the pump with green_image3 already at 1, then load the race level and press the pedal. The oil popup should stay at zero scale, and both tire motors should run. This needs the pump setup in DrivingTests to be visible to other tests. It also needs the race-scene setup split out of the existing RaceTests helper so it can run after real pump play.